The player controller is hard to read and easy to get wrong. Magic numbers sit where shared values belong: the enemy freeze from a Clock waits a literal 10 seconds, Reset sets lives to a literal 6, and the network sync seeds direction values with a bare 4 that only a comment says means "no direction". Local names like bulletTemp, posEnemy and rotEnemy are misleading, since this is the player's bullet and the player's own transform. I want the same behaviour, but with these values tied to their real definitions and with names that say what they hold.

The controller has several spots where intent is hidden. The freeze coroutine counts running freezes in freezesRunning, sets areEnemiesStopped, waits 10 seconds, and lifts the freeze only when the counter returns to zero. Reset writes lives = 6. In the network serialization, currentDirectionInt and moveDirectionInt both start at 4, and only one of them has a comment explaining that 4 is MoveDirection.None. If someone ever reorders the MoveDirection enum, or tunes the freeze length or the starting lives somewhere else, these literals silently drift out of step.

I'll replace each literal with the thing it stands for. The wait becomes EnemyController.STOP_TIME, so the freeze length lives with the enemy code it governs. Reset uses a DEFAULT_LIVES constant. The two direction seeds become (int)MoveDirection.None, which makes the comment unnecessary, so I'll drop it. I need to check that EnemyController.STOP_TIME and DEFAULT_LIVES are actually declared, and that they hold 10 and 6. If they don't exist yet, they have to be declared with exactly those values, or the freeze length and starting lives change. The comment in the freeze coroutine still says a second Clock gets its full 10 s. That stays true only while STOP_TIME is 10, so it's worth a look once I've confirmed the value.

I'll also rename things for clarity. In the fire path, bulletTemp becomes newBullet. In OnSerializeNetworkView, posEnemy and rotEnemy become syncPosition and syncRotation, because they carry the player's position and local rotation, not an enemy's. These names are local to their methods, so nothing outside changes. The rotation and shooter tagging on the new bullet stay as they are.

For the bullet-proof RPC, I'll pass bulletProofTime directly instead of wrapping it in an explicit object array. RPC takes a params object array, so a single boxed float and a one-element array should reach the receiver the same way. I'm picking the shorter form for readability, not to change behaviour. I'll keep networkView.RPC with RPCMode.All and the same method name, so every peer still blinks for the same time.

Nothing here should change observable behaviour, so tests should pin that down. After Reset, lives should equal the old starting value of 6, with score zero and the renderer enabled. A Clock freeze should keep areEnemiesStopped true for the full stop time. With two overlapping freezes, it should lift only after the second one ends. A serialization round trip should carry position, local rotation and both directions intact, and the defaults before reading should equal MoveDirection.None. A fired bullet should keep the expected z angle for each facing and be tagged as a player shot. A multiplayer check should confirm becommingBulletProofRPC still receives the float.